The hub test only checks that each planet and the broken UFO take the ship into its minigame. Nothing checks the way back, so a broken return to the hub could go unnoticed. The test should also press each minigame's in-game back button, confirm the player lands in the hub with loading finished, and confirm no errors are logged along the way.

Today the test loops over GasStation, Maze, FeedAlien, PigTv, BlackHole and FixUFO. For each one it holds on the planet until the loaded level name matches and `SpaceLoader.GetCurrentScene()` agrees. Then it moves on, and it never checks errors. I want each minigame also exercised on its exit path, taken from the real hub instead of a level loaded in isolation. Other minigame tests now enter through `World.FromHub` and wait for the hub with `!Loader.IsLoading()`. The hub test should use that same condition, because only checking the level name can pass while the loader is still running.

Inside the loop, I first wait for loading to finish. Then I run a few frames so the in-game UI is set up. I tap the `UIStillImage` under `InGameUI.inGameUI`, placing it on screen through `uiCamera`. Then I wait for "hub" with loading done, and include the minigame name in the failure message. Because the next iteration starts from the hub, the loop also checks that the hub state is usable after a return. After the loop I call `World.NoErrors()`. The test name changes to cover the return trip.